Two bugs in the Activate processor view-model. First, changing the selected processor system publishes the deselect event with the newly chosen system rather than the one being left, so listeners react to the wrong system. Second, subnet mask changes are flagged by reference instead of by value, so unchanged masks can show up as pending edits. Both should reflect the real old system and real mask differences.

In the SelectedProcessorSystem setter, the deselect UIEventArgs is built with `value`, which is the incoming system. The comment right there says the old system is still what SelectedProcessorSystem returns before the field is reassigned, so the event should carry SelectedProcessorSystem. I am not adding a local to capture the old value, since the getter already gives it at that point. Subscribers that compare the payload against the outgoing system probably misbehave today, so a test should check that the deselect event carries the previous system.

In the subnet mask recalculation, `processor.SubnetMask != recalculatedSubnetMask` probably compares references for this type, which would make equal masks look different and produce spurious EditedProcessorData entries. object.Equals uses the type's value equality. I still need to confirm how that type overrides Equals. I keep the null guards as they are, so a null on either side still records nothing. A test should pin down that a recalculated mask equal to the current one adds no pending edit, and that a different one still does.